The Nets Easy payment manager has helper names that describe the wrong behavior. The fallback used when an order can't be placed after a paid checkout (empty cart, missing totals, or order placement failing) is named as if it creates an order from the payment, but it only logs the payment details and reasons and returns no order. The helper that writes the previous-payments history attribute is named as if it ensures a "received" attempt. The name of each should say what the method really does, so anyone working on the payment-return path can follow it without reading every helper body.

In the order-creation flow, after loading the pending checkout and the customer, I bail out in four places. One is an empty cart. Another is `GetShoppingCartTotalAsync` returning no total. The last two are order placement throwing, and `placeOrderResult` reporting failure or a null `PlacedOrder`. Each path calls `CreateOrderFromPaymentAsync` with a list of localized reasons. That method builds a "Nets Easy fallback" message with the payment id, state, amount, reference, customer, order guid and store. It writes the message to the error log and to the Zendatra logger, adds a "payment found" customer message and returns `(null, reasons)`. It never creates an order, and its own log text says so. Its name suggests the opposite, so a reader could think a failed checkout still ends in an order.

On success I clear the hosted page URL attribute and then call `EnsureReceivedAttemptAsync` with the other attempts from `pending`. That helper only serializes up to `PreviousPaymentsMax` valid-guid attempts into `PreviousPaymentsAttribute`. "Ensure received" doesn't describe that.

I'm fixing this by renaming, not by changing behavior. Actually creating an order in the fallback would go against the deliberate "no Nop order until frontend return" rule in the log message. So the fallback gets a name that says it reports the payment without an order, and the attribute writer gets a name that says it saves previous payments. Callers and return types stay as they are. I'm also tidying nearby names in the same partial class while I'm at it, and swapping tuple `Item1`..`Item4` access for named elements so the history code reads clearly.

The fallback method is public, so `INetsEasyPaymentManager` probably declares it. The interface and any other callers, such as controllers or webhook handlers, still need a look and must be updated so it compiles. The same goes for the public `MarkPaymentReceivedAsync` and `VoidPaymentIfConfiguredAsync`, which are renamed in sibling files. Tests should pin down that each of the four failure paths returns a null order and a reasons list that starts with the original reasons and ends with the payment-found message. They should also check that the previous-payments attribute serialization is unchanged after the rename.